The networking and game code repeats the same literal values in many places. These include the TCP port 22085, the UDP port 22985, the 5-second timeout window, the 2-second ping interval, the "PacketID" and "Type" JSON keys, the save file name, the map dimensions and the default reborn count of 10. Host and member have to agree on these exactly, and a typo or a change made in one place only would quietly break the connection or the game logic. Each value should be defined once and shared wherever it is used, with no change in behaviour.

In the TCP host, six places use bare literals. `Update` and the accept callback push `_nextTimeoutCheck` forward by 5 seconds. `GetNextTimeSendPingMessage` schedules the next ping 2 seconds ahead. `TcpListener` binds to 22085. `SendString` and `HandleAckMessage` read and write the `"PacketID"` key. The TCP member repeats the same 5, 2, 22085 and `"PacketID"` values. `MultiplayerController` parses `"PacketID"` and `"Type"`, and the UDP receiver hardcodes 22985. Nothing ties these copies together, so the two ends of a connection agree only by accident.

I want each value to live next to the code that owns it. The port numbers go in `NetworkUtility`. The timeout and ping intervals become `MultiplayerController` constants (`TimeOutCheckInterval`, `PingMesssageInterval`; the triple "s" in the second is an odd spelling I should either fix or keep consistent everywhere). JSON property names go in one `NetworkMessageJsonPropertyName` holder. For the play scene, `SaveFileName` sits on `PlaySceneController`, the map sizes use the existing `NormalMap*`/`HardMap*` names, and `DefaultRebornCount` sits on `RebornController`. I prefer one shared set of constants over a configuration file, because these values are protocol contracts, not tunables.

The values must stay the same: 22085, 22985, 5f, 2f, "PacketID", "Type", "SaveGame.txt", 10. Normal mode stays 9 by 18. Hard mode stays 11 by 18, so `HardMapWidth` must really be 18. Message building probably uses these keys too, and I still need to check that. A test should confirm that host and member reach the same port, that an ack round-trips the packet ID through the shared key, and that a level reset still gives 10 reborns.